Callers still hand SmartPool's Despawn the component's GameObject, even though the pool can be given the pooled component itself. The aim is that call style everywhere, plus simpler rotation arithmetic in the placement code, with no change in behaviour.

In PlacingItemSystem, when placement is cancelled, the code despawns placingItem by passing placingItem.gameObject, then returns _placeData.count items to the inventory. EquipSystem does the same with _weaponEquiped.gameObject. I want every caller to pass the component directly. Whether a Despawn overload for components exists, and whether it behaves exactly like the GameObject one, still needs a look in SmartPool. If it resolves to the same pooled object, nothing changes at runtime. The null check on placingItem stays ahead of the call, and the inventory refund stays where it is.

The rotation helper multiplies terms by 1 and -1, which adds noise. I plan to drop the factors and negate vector.y directly. The result is the same rotation about the x axis, with x unchanged. A test should check that the rotated y and z match for a few angles, such as 0, 90 and 180 degrees. It should also check that cancelling placement returns the item to the pool and restores the inventory count.